When an act starts with the steady (lazy) brush turned off, the tool unlocks at once and its "Tool Unlocked" notice appears, even though the player has not earned the fame for it. The brush should unlock only once the required fame is reached, as the spray tool does.

In Start, UnlockLazyTool registers CheckCondition on the player's OnFameUpdate event. It then checks only whether the painter's IsLazyBrushEnabled is false. If it is, it sets unlocked, enables the brush and schedules the notice. So loading Act2.1 unlocks the brush with no fame at all. The listener already handles the fame-driven case. The start-of-level shortcut should only act when ConditionTrue() already holds, for example when a save already has enough fame. I'll add that check rather than dropping the shortcut, because dropping it would leave such a player with the brush off until the next fame change.

Edge cases: a small amount of fame in a listed faction (Minimalist at 0.05) must not unlock the brush. Going past the threshold (Designer at 0.3) must unlock it, and the notice should follow after the delay. After that, more fame must not show the notice again. The progression test should pin all of this down, replacing the current expectation of an immediate unlock at act start.